Detaching a handler from any of the events on the Brivavia open interface event wrapper can throw a NullReferenceException when no handler was ever attached, or when the sink helper list has already been torn down. This crashes client code that cleans up defensively, for example by unsubscribing every event on shutdown. Removing a handler should be a harmless no-op when there is nothing to remove, as with ordinary .NET events. All seven events in the wrapper should behave the same way, and the existing behaviour for real subscriptions should not change.

Each event's remove path follows the same shape. It enters a monitor on this, reads m_aEventSinkHelpers.Count, then walks the list by index, casting each entry to DIBrivaviaOpenInterfaceEvents_V0220_SinkHelper and looking for the helper that matches the delegate being removed. The Count read is unguarded, so when m_aEventSinkHelpers is null the remove accessor throws before the loop starts. The list is probably null until the first handler is added, and it may be nulled again during cleanup. That is why an unsubscribe with no matching subscribe fails.

The fix I want is the smallest one that makes the loop run zero times in that case. I will make count zero when m_aEventSinkHelpers is null and leave the loop, the cast and the matching logic as they are. With a count of zero, nothing in the loop touches the list, so no other dereference needs guarding. I could add an early return before the try block instead. That would mean restructuring seven accessors that share identical boilerplate, and it would risk skipping whatever the finally block does, probably releasing the monitor and maybe other cleanup. Keeping the guard inside the existing expression leaves the locking and finally handling exactly as they are now.

I could also initialise the list eagerly in the constructor or in the connection-setup code. I am avoiding that because the code after the loop, which I still need to check, may rely on the list being null to mean "not connected". Changing when it is created could alter connection-point advise or unadvise behaviour. A local null check changes nothing outside the remove path.

The change must be applied to every remove accessor that has this pattern. From what I can see there are seven. Any one left alone would still crash, and since the blocks are textually identical, updating them all keeps them uniform. I should also check whether the add accessors, or any cleanup or finalizer code, read m_aEventSinkHelpers.Count without a guard. If one does, it has the same problem, though the add path probably creates the list first. Any code after the loop that uses the list, such as checking whether it is empty in order to tear down the connection point, needs a look too, so that a null list there does not throw once the loop is skipped.

Edge cases to consider. Removing a delegate that was never added while other handlers are present still iterates and finds nothing, as it does today. Removing a handler after the last one has gone, if that nulls the list, now does nothing instead of throwing. Concurrency is unchanged, because the null check happens inside the monitor that is already held.

A test should create the wrapper, attach no handlers, and detach a handler from each of the seven events, expecting no exception. A second test should add and then remove a handler twice, expecting the second removal to succeed silently. A third should confirm that a normal add and remove still delivers events while the handler is attached and stops delivering them afterwards.